In ColocarMinas, the names of the board-size variables are swapped relative to how they are used. The row count is called xLen and the column count yLen. The mine placement works, but it reads as if it were out of bounds. The names should match the axes they measure.

The board is indexed as tablero[0, y, x], so dimension 1 holds rows (y) and dimension 2 holds columns (x). Today xLen takes GetLength(1) and yLen takes GetLength(2). Then y is drawn from Next(0, xLen) and x from Next(0, yLen). Each coordinate does land in the right range, so behaviour is correct. The cross-wiring is a trap, though. Anyone who "fixes" the random calls to look consistent with the names would break non-square boards. The same goes for anyone who reuses xLen as a width elsewhere.

I rename instead of reordering the indexing. Swapping the two GetLength assignments and then drawing y from yLen and x from xLen keeps every computed value identical and leaves the tablero[0, y, x] layout untouched. The rest of the loop, the '-' check and the cont counter stay as they are. A test should use a non-square board, for example more rows than columns. It should check that the right number of 'M' cells appear and that none fall outside the bounds. That result should be the same before and after the rename.